The test setup that gives product 7 a status allowed on sales orders only, so that a plain sale refuses it, is copied word for word into more than one test. I want a single shared setup, so that a change to that status setup is made in one place.

In this test, after TestSession.StartBehindLicence, the code creates a ProductStatus with Id 2 and AllowOnSalesOrder set, adds it to the PersistenceManager, points product 7's ProductStatusId at it, and saves. The sales screen tests repeat the same six lines before they drive the speed menu. Keeping two copies risks them drifting apart, for example if the status Id or the flags change. I plan to put the setup in an internal static method on SalesScreenTests. It will take the PersistenceManager and carry a comment saying why product 7 is refused on a sale. Both tests will call it. This fits the cleanup of the sales order tests, where Tenders is made internal for the same kind of reuse.

The setup adds status Id 2 each time it runs. That only works if every test starts from fresh data, which the tests already assume. Behaviour should not change at all. The test here should still pick from the "Sales" list and reach the same result, and the sales screen test should still show the scan warning. No new assertions are needed.